The amount dialog (for example the opening cash of a shift) misreads amounts typed with a decimal point on machines where the comma is the decimal separator: in Spanish, "5.50" is taken as 550 rather than 5.50. A point should be read as a decimal point, while currency symbols and the local way of writing amounts should still be accepted.

Today `Aceptar` parses the text with `NumberStyles.Any` in the current culture first and falls back to the invariant culture only if that fails. In es-ES the point is the thousands separator, and `AllowThousands` is loose about where group separators may appear. So "5.50" succeeds on the first try as 550 and the invariant fallback is never reached. Just swapping the order would not do, because the invariant culture would then read comma input wrongly. I prefer three attempts. First comes the current culture without `AllowThousands`, so "5,50" is read correctly and "5.50" fails there. Then comes the invariant culture, which reads the point as a decimal point. Last comes the current culture with full `NumberStyles.Any`, so amounts that use local grouping together with a decimal comma, such as "1.234,56", probably still parse. I also update the comment to describe this order.

The test should switch `CultureInfo.CurrentCulture` to es-ES and restore it afterwards. It opens a `MontoDialog`, types "5.50", clicks the accept button, and expects `DialogResult.OK` and a `Valor` of 5.5. The test file needs the Globalization, WinForms and Forms usings.